Several region handlers in the API controller use variable names copied from the phone handlers. The address and mail queries use the lambda name `rp`, and the mail delete handler holds its entity in `regionPhone`. This makes the code misleading to read and review. The names should match the entity each handler works with. Behaviour must stay exactly the same.

The region endpoints were probably written by copying the phone handlers. `API_GetRegionAddresses` projects `RegionAddresses` with a lambda parameter named `rp`. `API_GetRegionMails` does the same over `RegionMails`. `API_DeleteRegionMail` loads a `RegionMails` row into a local called `regionPhone`, then null-checks it and removes it. None of this is wrong at runtime, but a reader skimming the mail delete path could easily think a phone record is being removed. I rename the lambdas to `ra` and `rm`, matching the `rp` style the phone code presumably uses, and rename the local to `regionMail`.

I keep the Select-then-Where order. The existing comment explains that RegionId stays in the projection so the filter can run on it. Reordering the query is a separate concern and would widen a pure rename. The same goes for the projected fields and the Ok/not-found flow, which stay as they are. Lambda parameters and locals are scoped to each method, so nothing outside needs to change. A similar rename from `fileDir` to `filePath` fits in the image delete handler, because that variable holds a full file path. Existing tests for these endpoints should still pass, so the JSON shape and the delete behaviour stay the same.